The tracing result-set wrapper in dramevel.db.jdbc.trace.log exposes its update methods, such as updateAsciiStream, updateBigDecimal and updateBinaryStream, with parameters called arg0, arg1 and arg2. Anyone reading the wrapper, using it from an IDE or calling it with named arguments can't tell a column index from a column label, or which argument is the stream and which the length. The parameters should use the same meaningful names as the JDBC ResultSet interface. The traced output and the forwarding behaviour must not change.

Each of these update methods writes one line to m_tracer before it delegates. The line holds the wrapped result set's string form, the method name, and the arguments appended one by one through a StringBuffer. The method then forwards those same arguments to _inner inside a try block, and the catch handles java.lang.Error. On success nothing more is written. The arguments are only used in two places, the trace line and the inner call, and they are never changed. The only problem is that they are named arg0, arg1 and arg2, which says nothing about what they are.

The cause is the positional naming. Overloads that differ only in int versus string for the column, or int versus long for the length, all read alike. The comments already talk about "the column index", "label" and "the length", so the names fall behind the prose next to them. The JDBC ResultSet names are the natural choice: columnIndex for the int column, columnLabel for the string column, x for the value or stream, and length for the count. The sibling wrapper files use the same scheme. There getRef and getDate take columnIndex or columnLabel, getDate's Calendar is cal, and updateBlob and the other updateBinaryStream overloads use columnIndex or columnLabel, x and length. Following that keeps the package consistent.

I could also tidy the StringBuffer chains or merge the repeated trace-and-forward pattern into a helper. I won't. The goal is naming only, and the behaviour has to stay identical. A helper would change the structure and put the log output at risk for no gain. So each rename is limited to the parameter list, the trace line and the forwarded call in the same method, and nothing else in the method body moves.

The edge cases come down to keeping argument order and overload selection the same. I have to make sure that in every method the renamed identifiers go to _inner in the same positions as before. That matters most for the three-argument overloads, where the stream sits between the column and the length. The int and long length overloads must keep their types exactly, or a call could resolve to a different inner overload. The attributes on each method, the NoInlining MethodImpl, the LineNumberTable byte arrays and the Throws attribute, describe the method and not its parameter names, so I leave them as they are. The comments stay as they are and still read correctly after the rename.

The same change spreads across the other trace wrappers in this namespace: the getters like getRef, getDate and getUnicodeStream, and the remaining update overloads that live in other files. Those should get the same names so no arg-style parameter survives in the package. Renaming a C# parameter doesn't change the signature for positional callers. Callers that pass named arguments with the old arg names would break, though, so that probably needs a quick search of the project.

A test should pin down that the trace line is byte-for-byte the same as before for each overload. Good cases are a null stream printing as "null", a long length such as 5000000000 printing in full, and an empty label. The test should also check that the inner result set receives the same column, stream and length values in the same order. A stub inner result set that records its calls, plus a captured tracer, would cover both checks.